When a player closes a game, goes back to the lobby and reopens it, the round timer can go wrong if the server's answer is read late. If the round trip takes longer than the seconds the round had left, the countdown should stop at 0 and not go below it. The existing close-and-reopen test never waits that long, so it cannot catch this. It should reproduce a slow answer and still show that the game comes back, listens only once, and can be exited to the lobby.

On reopening, the controller stamps `requesTime` when it asks the server. When the answer is read, it takes the gap from `responceTime` and, while `gameTime` is positive, subtracts `astro.Seconds` directly. A gap larger than the remaining seconds therefore pushes the timer negative. I am routing that adjustment through `UpdateGameTimer` so it stops at 0. The test still has to force a gap that large.

The test currently clicks TC1 through `w.Do` and waits, so the answer is processed almost at once. Instead I record `World.TimeLeft` right after `BettingOpen(15)`. I click TC1 with `Engine.Click`, then step the shell only until the private `requesTime` changes, which I read by reflection. Once it changes the request is out. Then I block the thread for `(left + 3)` seconds without stepping, so the reply is probably left unread and the measured round trip exceeds what the round had. The stepping loop is capped at 20 seconds so a missing request cannot hang the run. One edge: `astro.Seconds` is the seconds component, not the total, so `left + 3` needs to stay under a minute. I believe `left` is small here, but that is worth a check.

After that, the test keeps its existing checks: the game is active again, off the lobby, with exactly one `onExtensionResponse` handler targeting `World.GC`. Because the slow reply has run this round's clock out, I wait with `UntilNextRound` before clicking ExitButton. That way the exit happens in a fresh round, and the test can confirm that we land on the lobby without quitting.